The message box type names used across the commands code are being brought into line with a clearer naming scheme. This file still shows its "cannot delete" failures and caught exception messages (including the one raised during an edit that gets cancelled) with the old failure type. Those calls should use the renamed error type so the code builds, and so the dialogs keep looking and behaving as they do today.

This file calls PritezaMessageBox.Show with PritezaMessageBoxTypes.Fail in five catch blocks. Three show m_cannotDeleteMessage after a failed delete. Two show ex.Message, and one of those also sets e.CancelEdit = true before showing it. The same rename runs through the other command files: Information becomes Message, OK_CANCEL becomes MessageEx, and YesNo becomes Question. So the enum itself is probably being renamed, and the old member names will stop resolving. In this file the only member in use is Fail, and its counterpart is Error. I considered mapping some of these calls to Warning, but every one of them reports a real failure. A straight one-to-one swap keeps the meaning and avoids changing what the user sees.

Nothing else in these handlers needs to change. The messages, the CancelEdit assignment and the control flow stay as they are, and so does the two-argument Show overload. I still need to look for any remaining references to Fail in the project, including in other assemblies or resource-driven code, since any leftover will break the build. A check should confirm that the Error type maps to the same icon and buttons that Fail produced. It should also confirm that the cancel-edit path still cancels the edit before the dialog appears.